The aiming action that points a weapon slot at a target object or position is full of noisy explicit casts. Field initializers wrap literals as (FsmFloat)(-1f) and (FsmBool)false, null checks on Unity objects are written as (bool)(Object)x, the reached-aim event is fired through ((Fsm)base.Fsm), and a local is named just "vector". This makes the action hard to read and maintain. I want it rewritten in idiomatic C# and Unity style with a clearer local name. Aiming, event firing and reset-on-exit behaviour must stay exactly the same.

Today the action works, but nearly every line wraps its values in casts that add nothing. TimeToReachAimTarget and ResetAimDirectionOnExit are set up with explicit casts to FsmFloat and FsmBool. UpdateTargetPosition checks Target.Value, and the results of GetComponent<AimingComponent>() and GetComponent<CoreEntity>(), by casting them to Object and then to bool. The reached-aim handler calls Event through ((Fsm)base.Fsm), and OnExit guards the unsubscribe with (bool)(Object)_component. In the entry code, the normalized direction to the target sits in a local called vector, which says nothing about what it holds.

Each of these casts can go because there is an implicit path already doing the same work. PlayMaker's FsmFloat and FsmBool probably have implicit conversions from float and bool, so plain literals in the initializers still build the same default objects. Unity's Object defines an implicit bool conversion that includes the destroyed-object check, so "if (Target.Value)" and "if (_component)" behave exactly like the cast chains. I keep that implicit form on purpose instead of switching to "!= null" or "?.". The comment in OnExit says the component may already be destroyed, and only Unity's overloaded truthiness and equality operators catch a destroyed but non-null component. Using "?." would skip Unity's override and quietly change the behaviour. GetComponent<T> returns T, a component type that also derives from Object, so the same conversion applies there. Fsm on the action base is probably already typed as Fsm, so calling Fsm.Event directly is equivalent, though I should confirm the property's type. I rename vector to targetDirection, and the rotation-speed line and its comment about degrees per second read the same otherwise.

Edge cases to keep an eye on come from the conversions. Target.Value may be null, a destroyed object, or live, and all three must behave as before. When TimeToReachAimTarget stays at its -1 default, the speed override must still be skipped, because the check is strictly "> 0f". ResetAimDirectionOnExit must still default to false. Nothing outside this file should need to change, since the serialized field names and types stay the same.

For tests, a playmode check should cover four things. A target with an AimingComponent and UseSensePositionOnTargetObject set should aim at its SensePosition. A CoreEntity target should aim at its PivotPosition. With no target, TargetPosition should be left as it was. Exiting after the component is destroyed should not throw. A further test should confirm that ReachedTargetAim still fires.